The native handle wrappers are hard to read. Their constructors take a pointer parameter named only "t", and the cleanup path uses a redundant cast to void* when it frees the 16-byte storage. I want the constructor parameters to carry meaningful names and the casts to go, without changing behaviour, so the interop wrappers are easier to follow and maintain.

The NativeHandle constructor takes a StandardLayouts.NativeSourceHandle* named "t". The doc comment has to describe it as the instance to wrap, because the name itself says nothing. The constructor allocates 16 bytes through Module1.@new and builds the wrapper with Module1.ConstructNativeHandle. If construction throws, the finally block frees the storage with Module1.delete, casting explicitly to void*. I'm renaming the parameter to "target" and updating the param doc to match. The rename is source-compatible for positional callers. Any caller that uses the named argument "t:" would break, and that still needs a check. The cast is redundant because a typed pointer converts implicitly to void*, assuming delete takes a void* as the cast implies.

The same two cleanups apply in NativeSourceModelHandle, the rename in MaterialModelHandle and the cast removal in WrappingHandle, and the dispose helpers in the reference classes get descriptive names too, so the edit here is one part of a consistent sweep. Nothing in behaviour changes. The size passed to delete stays 16, the null-allocation path still leaves pPtr null, and the constructed flag logic is unchanged. A test should pin down that a constructed handle still wraps the given target, and that a throwing construction still frees the buffer exactly once.